Issue 74: the guild member job input test covers appointing and firing a recruit, but it never covers the leader cell. Choosing that cell for a member should start handing the guild over to him, and choosing it again should take the handover back. The test should pin down both steps so that the handover flow cannot break without anyone noticing.

Today the test's server log check expects exactly two GuildMemberJobUpdateReq lines for the recruit: job 3 appointed and then job 3 fired. Nothing touches job 1, which is the leader. On the client side, a leader appointment ack does not go through UpdateMemberJobInfo like any other job. The client change in the ack handler treats an appointed GuildJobType_Leader differently. It does not give the job at once. It sets a transfer end time from ConfigableConst 192 and a target user on the basic info and on the guild DC, then returns. So the input flow, which lives in other files, should now send a job 1 appoint request for the recruit and later a GuildLeaderTransferAbortReq when the cell is chosen again.

In the test I extend the ordered list of job update lines with "GuildMemberJobUpdateReq recruit job 1 appointed -> 0" as the third entry. Asserting the whole sequence in order, instead of a Contains, pins down that the handover comes after the job 3 round trip and that no extra job request appears. The abort only needs a Contains on "GuildLeaderTransferAbortReq -> 0". The mock server presumably has to log that request in this form, which I still need to check. I also update the summary comment to mention issue 74.